The startup code of the main program is harder to read than it needs to be. The three map resolution distances are written into array slots 0, 1 and 2 with nothing saying which slot is low, middle or high resolution. The Init result is kept in a variable that is used only once, and the splash progress calculation has a redundant cast. I want this tidied so the intent is clear, with startup behaviour unchanged.

Right now startup calls PROCESSING.Init(), stores the result in mod_status, and compares that once against MODULE_STATUS.STATUS_OK before showing the error box. The variable isn't used again in this block, so I can compare the call result directly. Next, MAP_RESOLUTION_DISTANCE is a three-element float array filled with 0.5, 0.2 and 1/10 at bare indices. I want to index it through the MAP_RESOLUTION enum members LOW, MIDDLE and HIGH, cast to int, so a reader sees which distance belongs to which resolution. This only works if LOW, MIDDLE and HIGH map to 0, 1 and 2. I still need to check the enum declaration, because a different ordering or explicit values would silently move the distances around or go out of bounds.

The progress line casts both (i+1) and fi.Length to float. Once the numerator is a float, the division already happens in float, so the cast on fi.Length adds nothing and can go. The result is unchanged, including the 25/50/75/100 steps for four files. An empty directory doesn't matter here, because the loop body never runs. To test, I'd check that each resolution enum value still gives its old distance and that the progress values stay the same.